Cloud saves need tightening. When a cloud load or save is asked for while another is still running, the caller's callback can fire more than once. A save handed a null profile never answers its caller, and that callback then fires later, on some other save. Reading a cloud copy currently builds whatever types the stored bytes name, even when they are not part of a profile. Each cloud call should be answered exactly once, including when a callback starts the next call. Cloud data naming foreign types should be rejected before those objects exist. A truncated local profile should still load as an empty profile.

In GooglePlayPersistenceProvider, a Load or Save that arrives while the state is not Idle answers through DispatchProfileLoaded(null) or DispatchProfileSaved(null). That probably reaches every subscribed callback, including the one belonging to the operation still running. Save with a null profile returns early without ever invoking the callback it just subscribed, so that callback stays attached and fires on a later save dispatch. The fix is to answer only the busy caller directly with null and unsubscribe it, leaving the running operation alone. The null-profile path should dispatch null instead of returning silently. I prefer this to queuing busy calls because the existing contract is that null means "not stored", and callers already handle that.

My test chains calls from inside callbacks. It saves null first, then saves a profile whose first callback saves another, then loads with a callback that loads again. It asserts that the null save was answered with null, that the outer save and outer load each ran their callback exactly once, and that the nested save and load both see the profile with 6 tokens. That pins down re-entrancy without double answers.

For UserProfile.Deserialize, a serialization binder should accept only types from the profile's own assembly, primitives, enums, strings, arrays of those, and generic collections of them. Anything else throws SerializationException. The test serializes a private serializable class with an OnDeserialized hook that sets a static flag. It expects the exception and expects the flag to stay false, which proves the object was never built. This relies on the test assembly being different from the profile's assembly, which it should be. I also add a truncated JSON string to the local PlayerPrefs test, expecting 0 tokens. Whether the local provider already survives that parse still needs a look.